Several game tests reach into the running program's internals, reading a button's localScale or attaching listeners to AlbezaController's push events, instead of checking what a player would actually see or hear. Button scaling is not part of the screen description, and push payloads leave no trace in the output. Tests should check only visible output: the screen text and the log.

The screen describer adds a pose to a line only when the component is an Image, and then only for rotation. So a button pressed down to a smaller scale looks unchanged, and the press test has to read `buttonPlay.localScale` through `Get`. I'll work out the pose once per transform and attach it to every line it shows. Rotation is skipped for transforms tagged Drop, since a round drop shows nothing when turned. Scale is rounded to two places and printed as "scaled 0.89", or with an x form when the axes differ. Because rotation now shows on all components, the flip helper should check that the body reads as rotated shortly after the swipe and as plain once it settles.

For pushes, the `Listen` helper and its `Recorder` hook delegates into live events. I'd rather have the scene log what it receives. I'll add a small logger under AlbezaController, wired as a persistent listener on both push events, that prints each payload as JSON. Then I can remove `Listen`. The tap test should assert that exactly one click plays. The `soundClick` assignment on albeza is probably what doubles it, so I'll drop it and use `Equal` on the trimmed output rather than `Contains`.